The static math helpers in the PhysCoop namespace can only be called in their full static form. Code elsewhere already wants to write calls like Origin.V3toV2(), and the weapon firing code does exactly that, so it does not build. Vector conversions, the 2D box overlap and point-in-box tests, and the Vector2 near-equality check should be callable directly on the value. They should keep their current behaviour and still work when called the static way.

These helpers are plain public static methods today. V2toV3 maps a Vector2's Y onto the 3D Z with height zero. V3toV2 takes X and Z. IntersectAABB2DvsAABB2D rejects on separation along X or Y. PositionInsideAABB2D counts points on the boundary as inside. NearlyEqual compares squared length against delta. The weapon code calls Origin.V3toV2() as if it were an instance method, and that fails to compile because no extension exists. The smallest fix is to add `this` to the first parameter of each method. I could instead rewrite every call site into the static form, but the fluent form reads better in the vector-heavy code, and existing static calls keep working unchanged. The enclosing class has to be static, non-generic and non-nested for extension methods to be allowed, and I still need to check that. Behaviour stays identical because no method body changes.

There are some edge cases. IntersectAABB2DvsAABB2D takes b by ref, so a caller using the extension form still has to pass `ref b`. The receiver a stays by value. A Vector3 NearlyEqual overload probably sits just above, and I leave it as a plain static method. Adding `this` to the Vector2 overload shouldn't clash with it, but I should check overload resolution on both. The firing call also changes its SpecialRayCast arguments, and that method's signature needs its own look. For tests, V3toV2 on a known Vector3 should return (X, Z). V2toV3 should round-trip with a zero Y. A point exactly on an AABB edge should count as inside.